Two behaviours have no test today. First, a streak event can run on a life type of its own. When the player leaves the streak map and goes back to the main map, the game should go back to the player's standard lives. If it does not, the player is stuck on the event's life pool outside the event.

Second, winning a level while a "complete levels" daily challenge is active should add one to that challenge. The count should land before the round's result is banked, so it is not lost.

Both should be covered by tests so they cannot quietly regress.

The streak tests enter the event through a helper, `EnterStreakMap`. It calls `LiveEventConfig.StartGame` with an empty Hashtable, waits for the map state, takes `GameEventManager.get.availableEvent` and asserts that it is a Streak event. That always uses the default streak configuration. To test a streak that has its own lives, I have to start the game with a streak config whose `Data.LifeType` is `LifeType_StreakEvent`. The helper has no way to accept that. I will add an overload that takes the test keys. The existing no-argument version will forward an empty Hashtable to it, so every current caller behaves exactly as before.

For the config itself, I don't want to build a full streak definition by hand. That would drift from what ships. Instead I read the settings resource JSON from the base directory under Resources, using `GameConfig.SETTINGS_RESOURCE`. I decode it with doubles for numbers, take the `GameEventStreak` entry and change only its Data's `LifeType`. Then I pass that entry back in under the same key. The rest of the event stays realistic, and the one property under test is the only difference. The file reading uses `File` and `Path`, so I still need to check that the test file already imports `System.IO` and `System`.

The streak test then runs the whole round trip. On entry it asserts that `progressTracking.life.type` is `LifeType_StreakEvent`, which proves the override took effect. The helper's comment says the premium offer is left up, so the first "cancel" click is meant to dismiss it. I step until `TopPopup()` is null, allowing 120 steps. A second "cancel" should take the player off the streak map, probably back to the main map. I wait for the map state and assert that the life type is `LifeType_Standard`. The first assertion matters: without it, a passing end state could just mean the event never switched lives at all.

The daily challenge test configures `DailyChallengeEventLevels` directly. It has a unique ID, and its start and end dates are built with `LiveEventConfig.Local` relative to now, so the event is active whenever the test runs. There is one `CompleteLevels` challenge with `RequiredAmount` 3, and minimal coin rewards. I set the required amount above 1 on purpose. If a single win finished the challenge, the active event might move on to a different current challenge, and reading `m_dCurrentAmount` on the object I captured earlier would be ambiguous. With 3, one win should leave it at exactly 1.0.

To win a round cheaply, I click the map point and wait for `Puzzle.get.roundStarted`, allowing 600 steps. I add the level's first star score through `progressEvent.AdjustScore`, call `CheckRoundOver`, and wait to get back to the map. Going through the normal round-over path is what matters here. The comment states the ordering concern: the won level has to reach the challenge before the round's result is banked. Only the real end-of-round flow exercises that order. Bumping the stat directly would not.

I'm using exact equality on 1.0 rather than "at least 1". That pins both directions: the win is counted, and it is not counted twice through the round result and the level completion. I capture the challenge via `GetCurrentChallenge()` before playing, so the assertion reads the same object the win should have updated.